The scan tests find a form's tab control by asking the form for its one direct TabControl child. That is fragile. If a form gets a second TabControl, or its tab control sits inside another container, the lookup breaks and the tests fail for reasons unrelated to what they check. It happens on every form they touch: the main form, the name search, the item view and delete window, the unsettled list and the file picker. I want the tests to reach each form's main tab control reliably, so layout changes don't break them and failures point at real behaviour.

Right now every test that has to switch tabs or reach a tab page does the same thing. It calls f.Controls.OfType(Of TabControl)().Single() on the form. That appears in Skeniraj, which sets SelectedIndex to 2 on frmGlavna. It is used again to move to tab 3 before reading pnlFakt. It also appears in the Odgovor callbacks for frmPoIme, frmVidiBrisiStav, frmNerascisteni and frmFileIzbor, which all take TabPages(0) and then look up named controls on that page. So the tests assume the tab control is a direct child of the form and that it is the only TabControl there.

That assumption carries layout knowledge the tests don't need. Single() throws when there are zero matches or more than one. A tab control wrapped in a panel gives zero, and an extra TabControl added to a form gives two. Either way the test dies with a generic sequence error that says nothing about which form or which control was expected. Everything after the tab lookup already goes through Clen by name: pnlStavki, txtFokus, txtArt, txtSifArt, txtTezina, cmdNaKraj, bGridPrik. So the tab control is the odd one out.

I'll switch the tab lookup to Clen as well, using the name TabCel, so the tests reach the control the same way they reach everything else on the form. I'm choosing that over a looser type filter such as OfType(...).First(), because First() would just pick whichever TabControl happens to come first and could fail quietly on the wrong one. I'm also not walking the whole control tree, which would reintroduce the same ambiguity at a deeper level. A named lookup states which control the test means. Because Skeniraj now reaches the tab control through Clen too, every caller of that helper picks up the change without touching the call sites.

One thing to confirm is that each of the five forms really has its tab control reachable under the name TabCel through whatever Clen does. Presumably that is a field or member lookup by name, but I need to check it. If one form names its tab control differently, that test now fails at Clen, which I expect gives a clearer message than Single() did, though I should verify how Clen reports a missing name. The chained use in the frmNerascisteni callback, Clen(Clen(f, "TabCel").TabPages(0), "bGridPrik"), relies on whatever Clen returns supporting TabPages. The SelectedIndex assignments rely on the same thing, so that needs a look too.

The tests themselves should keep checking exactly what they checked before. That covers the scanned codes reaching pnlStavki, the name search filling bMojGrid, item 000101 getting weight 4, the invoice table and sum from pnlFakt, the unsettled rows, the file list from frmFileIzbor, and the quantity entered through frmVidiBrisiStav. What the new lookup has to pin down is that tab 2 and tab 3 of frmGlavna are really selected before the panels are read. If the lookup hits the wrong control, those reads will go stale and the assertions will show it.